The hero book's item tab has no test coverage. It should list each weapon line once, at that line's top grade. Tapping an item should open its detail page and show which item upgrades into it. A regression in this tab should be caught by tests.

The existing book test in HeroesJobsTests goes through hero pages and the board posting flow, then stops. Nothing drives the second book tab, the item view behind book.uiEquipment. I'm adding checks to the end of that same test because the book is already open and set up there. Building a separate test would repeat all that setup.

The test first clicks bookTab[1] and checks that uiState reports "Item" as active. Then it finds the panel line with idx 1 and reads each cell's UIBookItem.frameEquipment name. That order should be 400049, 400002, 400001, which pins down both which items appear and where they sit. Next it taps the middle frame and asserts three things: targetID becomes 400002, detailItem.labelName contains that item's localized name from DataEquipment, and the first upgradeMaterial frame is 400001. I use a contains check on the name because the label probably adds extra decoration around it. The exact IDs come from the test data and still need a check against it.